In the QS1 schedule parsing, the local that holds the schedule cloned for an administration time is called `curSchedule1`. That name says nothing about what it holds and is hard to read. It should get a name that says what it is, and behaviour must stay exactly the same.

When the parser meets an administration time or a time descriptor, it clones `templateSchedule` into `curSchedule1` and sets its `Dosage`. When `adminTime` has a value, it also sets `TimeOfDay` and `TimeOfDayEnd`. Then it either treats a code with a descriptor as a flag on the item or adds the clone to `schedList`. The trailing "1" hints at a counterpart that doesn't seem to exist here, and "cur" adds nothing. I'm renaming the variable to `timeSchedule` because it is the schedule built for one time entry, which fits the enclosing condition. The same clean-up is going on in the patient parser, where `bd` becomes `birthDate`.

This is a pure rename inside one block. Every use of the variable has to change together, or the build breaks. There is no logic change, so no new test is needed. Existing parsing tests should still pass and keep pinning dosage, time and end time on the schedules added to `schedList`.